The standalone data-provider classes use verbose block bodies for one-line getters and methods, such as ApiUrl, BundlesFolder, GetBundles, Import, Delete and BundlePath. That makes them harder to scan. They should use concise expression-bodied forms. Every value, path and behaviour must stay exactly the same, because the new in-process client tests rely on them.

ApiUrl reads the API_URL environment variable on every access. If it is missing it falls back to a default, then trims any trailing slash and adds exactly one. The new test host sets API_URL to its local server's address before launching the app, so the lookup must stay lazy and per-access, never cached. BundlesFolder creates the bundles folder under _fileManager.FilesFolder on every access and returns its full path. The test helpers expect that location under the device folder, probably through FilesFolder. Turning both properties into expression-bodied members keeps that per-access evaluation.

I am doing the same with the bundle list and import classes that sit next to this file. In GetBundles, Order(StringComparer.Ordinal) replaces OrderBy with an identity selector. That needs a target framework with LINQ's Order, which still needs a look. The tests should pin down that ApiUrl follows API_URL set at runtime and ends in a single slash, and that bundles appear under files/bundles.